With the rejection flag set, Polyfit throws away every point when the data fit the polynomial exactly. The refit is then left with no data, so clean input gives broken coefficients. A perfect fit should keep all points and return the true coefficients.

Right now, when yezhi is true, Polyfit fits once and measures the spread of the residuals as `test`, which the doc comment calls the RMS. It keeps a point only if Math.Abs(y[i] - yy) < 3 * test and then refits on the survivors. If the first fit is exact, `test` is 0 and every residual is 0. Because 0 < 0 is false, every point is rejected, Num ends at zero, and the refit runs on empty arrays. The doc comment even admits this can happen.

I'll change the comparison to <=, so a point is dropped only when its residual is strictly more than 3·RMS. This also keeps a point that sits exactly on the 3·RMS boundary, which seems reasonable. I'll update the summary to say "more than" and drop the note about every point being dropped, since an exact fit no longer triggers that. Near-exact fits, where rounding leaves a tiny nonzero RMS, probably still need a look. The test fits y = 3 + 2x on five points with m = 3 and checks that the coefficients come back as {3, 2, 0}.